The fire's heat barely rises. The flow has upward velocity, but the temperature field hardly moves with it. Heat pools just above the logs instead of climbing as a plume. The total-heat figure is also inflated, because it counts the border cells along with the visible grid. Heat should be carried at the distance the velocity implies, so that about a second after the jets it sits well above the logs. Total heat should cover only the visible cells.

In `Advect`, `dt0` is `dt * W * 0.01f * 100f / W`, which reduces to plain `dt`. The back-trace then multiplies by `dt` again: `i - dt * u[c] * 0.5f * dt0`. So a cell looks back `0.5 * dt * dt * velocity` cells instead of `0.5 * dt * velocity`. For a frame-sized `dt` that squared factor makes transport nearly vanish. The fix is to drop the extra `dt` from the x and y back-trace and keep `dt0` as the single time scale. I could instead rework `dt0` into the usual `dt * N` form, but that would change the scale of every advected field, not just remove the bug. The comment also claims the squared distance, so it needs correcting to match. The clamp to 0.5..W+0.5 and 0.5..H+0.5 stays, so faster back-traces still land their bilinear samples inside the padded grid.

`TotalHeat` currently sums all of `_t`, halo included. The halo repeats the edge cells, so heat near the borders is counted more than once. I'll sum only the interior, i and j from 1 to W and H, through `I(i, j)`. Any thresholds that callers or tests set on `TotalHeat` probably need a look, since the value may now be lower. The test should pin down transport as well as presence. Along with heat in the 12 rows above the log top, it should require heat in the band 20 to 40 rows above the logs. That band only fills if advection actually carries heat upward.